When a player leaves a Photon room, their party manager and player instance stay behind for everyone else. Room cleanup is off, so these networked objects have to be destroyed over the network. Leaving now should remove them for the other players as well.

Right now, when the player is in a room (PhotonNetwork.inRoom), the method calls PhotonNetwork.LeaveRoom(true) first. Only after that does it call PhotonNetwork.Destroy on partyManager.gameObject and on playerInstance, then run whatToDoAfter. The existing comment says these objects are destroyed over the network because room cleanup is off. That only works while the client is still in the room. Once LeaveRoom has run, the destroy calls probably can't reach the other clients, so the objects stay in the room.

The fix is to reorder: destroy the party manager and the player instance while still connected to the room, then leave if inRoom is still true. The null checks stay as they are. I'm keeping the inRoom guard on the leave call so the not-in-room path behaves as before. I'll also update the comment to say the destruction happens while still in the room. A test should check that a second client no longer sees the leaver's party manager or player object.